The business layer still points at the old Tallenex.Model/IBusiness/Core namespaces, but shared types have moved to the Ac namespaces and System. The current login user lookup in the type-filter SQL extension must resolve against where LoginUserInfo now lives, so the project builds again.

This extension builds SQL filter strings. It takes an ID or TypeId column choice, an escaped baseInfoTypeId, the integer value of type, and a user id. When userId is zero or negative, it falls back to the logged-in user by calling Tallenex.Model.User.LoginUserInfo.UserID. The second overload does the same and can also append a union-select of 0. Across the project, references are being moved off the Tallenex.Model, IBusiness and Core namespaces. Other files are switching to Ac.* usings, and IocManager is now reached as System.IocManager. That suggests LoginUserInfo also sits under System now, and the fully qualified Tallenex path probably no longer resolves.

I'll change both fallbacks to System.LoginUserInfo.UserID and leave everything else as it is. That covers the userId <= 0 check, the quote escaping and the queryAsZero union. I'm keeping the fully qualified form rather than adding a using, to match the System.IocManager style used elsewhere. I still need to confirm that a System.LoginUserInfo type really exists. A test should check that userId <= 0 puts the logged-in user's id into the string and that a positive userId is used unchanged.